The combat tests run against a simulated world that is more forgiving than the real game, so they can pass while real behaviour differs. Objects and windows seem to vanish the moment they are destroyed, not at the end of a frame. A companion defending its owner only gets assigned a target and is never shown to hurt it. The attack-skill test reads the skill and the lox damage from the same swing. The tests should follow real frame timing and show actual damage.

Right now the attack-skill test sets AllaRio.Companion.AttackSkill to 99.5, swings once at the lox, and expects both the skill to read 100 and the damage to be 800 minus 200 times 1.995. So the damage uses the old skill value and the gain shows up during that same hit. That is tied to the order in which the simulation happens to run things. I want to split the two. First I let 2 seconds pass, probably so an attack cooldown has cleared. Then the wolf kills a 1-health Skeleton and I assert the skill is 100. After a further second the lox hit should use the full multiplier of 2. The defend test only checks GetTargetCreature. I extend it to run 4 seconds and require the attacker's health to drop below 40, which proves the companion really engages.

The simulation probably needs to defer destruction to the end of a frame, as the game does. That breaks any assertion that checks an object is gone right after the call that destroys it. So in the death test I run one frame before asserting the wolf is falsy. The recall window tests in another file need the same extra frame before they check that windows are gone. The riding test gains a check that the lox sits at height 0 after a ride, which probably guards the ground handling in the same harness work. Other tests that check for destroyed objects may need the same extra frame, so they still need a look.